The date/time picker's popup input handling relies on cryptic shared members, a point-in-rectangle test called zdv and two focus slots called __Zed__zhu and __Zed__zhv. Other parts of the picker refer to the same slots under different names. The focus and hit-test state should use one readable set of names throughout, so the code builds and can be maintained.

In this handler a press is first mapped through CloneVisual. The handler then calls zdv to test it against Host.Footer.Position. A hit forwards the event to the footer's calendar and sets cuf. A miss closes the popup. Before returning, the handler copies __Zed__zhu, the element that holds input focus, into __Zed__zhv, the holder at the last paint. IsFocused reads these slots as FocusedOwner and ReleasingOwner, but activation and IsActiveOwner call them __Zed__zhu. The global context now declares DateTimeReference1 and DateTimeReference2 plus an IsPointInRect helper, so every caller has to move to those names.

I'm keeping this a pure rename with no change in logic. The footer test becomes IsPointInRect, and the end-of-handler copy becomes DateTimeReference2 = DateTimeReference1. The calendar's digit hit tests and IsFocused move the same way. IsPointInRect counts the edges as inside. I still need to confirm zdv did the same, so that clicks on a border don't change meaning. Tests should pin three things: a press on the footer edge still reaches the calendar, the focus holder is copied after handling, and IsFocused is true only when the second reference is the owner and the first is not.